In the hotel-date picker for member registrations, `GetHotelDate` keeps the parsed check-in date in a variable called `dt1`. The name says nothing about what the value means, so the date loop that builds the checkbox list is harder to read and check. The variable should get a descriptive name. The rendered output and behaviour must stay exactly as they are now.

`GetHotelDate` parses `inDate` into `dt1` and subtracts its ticks from the parsed `outDate` to get the stay length. It then loops `i` from -2 up to and including `Days`. On each pass it formats `dt1.AddDays(i)` two ways, as yyyy-MM-dd for display and as yyyyMMdd to match `HotelDate` rows in the hotel table. Nothing in the name `dt1` tells a reader that this is the check-in date, yet every offset in the loop is counted from it. I'll rename it to `checkInDate` and update the three places that use it. This is the same kind of clean-up other files in this pass get, where names like `str1`, `str3` and `table3` are being replaced.

This is purely a rename, so the arithmetic, the loop bounds, the `Select` filter and the emitted HTML all stay the same. I'm leaving `date` and `date1` alone to keep the change small and low-risk, even though `date1` isn't very clear either. A test should pin down that, for a fixed inDate/outDate pair and registration ID, the output string is identical before and after the rename. That includes the two days before check-in and which boxes come out checked.